The round tests are flaky in two ways. The hider test still checks the seeker's clothes clue (press X and look for the shirt a hider wears), but that check is no longer wanted in this test. It should cover moving, freezing, teleporting, spectating and surviving, and its name should say so. In the join/leave test, each player's screen is watched by a long queue of screen captures and waits. The test moves on as soon as the connect message appears, while that queue is still running, so later commands pile up behind it. Each wait should finish only once the watching is over.

Today `Watch` sends each game 150 pairs of "screen" and "wait 0.2", and nothing marks the end of that batch. The join/leave test calls `alice.WaitFor(...)` for the "Carol has joined the game!" text and then sends more commands right away. The game probably handles commands in order, so anything sent next sits behind whatever is left of the 150 screen dumps. Up to 30 seconds of waits can remain, and that is probably longer than later waits allow. The test passes or times out depending on how early the message showed up.

My fix is to add "debug PlayerConnectDisplay" at the end of the batch in `Watch` as a sentinel. A small helper, `Seen`, then waits for the expected text and after that for the sentinel's output. Once `Seen` returns, the queue is empty and the next `Do` or `Send` runs at once. I could instead shorten the loop or stop it somehow, but the commands offer no way to cancel. A shorter loop would cut the time the test has to see slow messages. Waiting for the tail keeps the full window and gives a clear point where the watching is done. I use "debug PlayerConnectDisplay" because a debug command on that object gives a distinct line to wait on. I still need to check that its output really starts with "debug PlayerConnectDisplay" and never matches earlier screen text too soon. The screen lines look like `PlayerConnectDisplay: "..."` with no "debug" prefix, so they should not collide.

There is one catch. `Watch(alice, bob)` puts the sentinel on both games, so both Alice and Bob have to be passed through `Seen` before moving on. Each game's queue needs to drain on its own. Every use of `WaitFor` after `Watch`, including the leave message, moves to `Seen`. The cost is that each `Seen` call now blocks for the full watch period, up to about 30 seconds. That is slow, but it gives the same result every time.

In the hider test I drop the clothes-clue block, meaning the "key X" step, the "Clothes Clue displaying shirt" regex and the Shirt parent check. I rename the test `HidersMoveFreezeTeleportSpectateAndSurvive` to describe what it still covers. The other checks stay as they are: landing after the jump, spectating after being shot and cycling through players. The join/leave test should pin down that the next step never runs while the last game's watch queue is still open.